The index title element still depends on the old helpers: XmlTextReaderExtension for parsing and Utils for boolean parsing and attribute escaping. The rest of the ODF code is moving to the InternalXmlReader and Util helpers, and this class must follow for the project to build consistently. Parsing and serialisation of the alphabetical-index title must behave exactly as they do today.

IndexTitle takes an XmlTextReaderExtension in its internal constructor and in ParseElement. It calls Utils.ParseBoolean on the protected attribute, but only when the string is non-null and non-empty, so an absent or empty attribute leaves isProtected false. On output it runs name, style and protectionKey through Utils.EncodeValue before writing text:name, text:style-name and text:protection-key. The sibling index classes (IndexSourceStyle, IndexTitleTemplate, IndexSourceStyles) and the styles loader are switching to InternalXmlReader, Util.EncodeEscapeCharacters, Util.DecodeEscapeCharacters and Util.ParseInteger. If IndexTitle keeps the old names, it will stop compiling or will drift from the others. Its callers probably pass the new reader type already, which I still need to check.

This is a rename only. I keep the signatures the same apart from the reader type and leave the depth-based end-tag logic and the write-only-when-true rule for isProtected as they are. I am assuming Util.ParseBoolean and EncodeEscapeCharacters behave the same as the old helpers, and I need to confirm that in Util. A round-trip test should pin that down. It should parse an alphabetical-index with a name and style that contain quotes or ampersands, protected set to "true", and a nested index of the same name. It should then check that the output escapes the attributes and writes the protected attribute only when it is true.